The custom JSON converter for history entries calls its local variable `user` in `WriteJson`, even though the value is a `history_item`. The misleading name looks like copy-paste from an unrelated converter. It should be renamed to something that matches what it holds, with the JSON output left exactly as it is.

`WriteJson` casts the incoming `value` to `history_item` and stores it in a local called `user`. It then writes five properties from it: "equ", "res", "RES" (only when it is a `Cmplx`, otherwise null), "time" and "mode". Nothing about a user is involved, so the name misleads anyone reading or extending the converter. I'm renaming the local to `item`, which fits the type and its fields. I'm keeping it as a plain local rather than inlining the cast in every call, because five repeated casts would be noisier than the rename.

This is purely a rename inside one method. The property names, their order and the `as Cmplx` null behaviour stay the same, so the serialized output should not change. Nothing outside the method refers to this local. A serialization test that compares a `history_item` with a `Cmplx` RES, and one with a non-`Cmplx` RES, against the expected JSON would confirm that nothing changes.